A fresh configuration from File > New fills the two base-station Tx rows with default frequencies. When a user opens a Tx frequency cell to edit it, the editor shows a value other than the one stored in the row. New configurations should start with Tx frequencies that the frequency editor accepts as they are, so opening a cell never shows or silently changes to a different value.

Today the new-configuration code clears the configuration and adds two Tx rows through AddTxRow, with frequencies 470.000M + i * 0.5M. So Tx[1] gets 470.5 and Tx[0] gets 470.000. When the frequency column's editor opens on those rows, its EditValue probably does not match the stored value, at least for the first row. The likely cause is that the editor's allowed range or list of frequencies does not include 470.000 exactly, though I still need to check the repository item's settings. Rather than widen the editor to take the old default, I am moving the base default to 470.100M and keeping the 0.5 MHz step between channels. That gives 470.1 and 470.6, which I expect both sit inside what the editor offers.

The existing save/open round-trip test asserts Tx[1] after menuNew, so its expected value changes from 470.5 to 470.6. I am also adding a test that opens the main display and, for every Tx row in txBandedGridView, focuses colFrequencyMHz1, calls ShowEditor, and asserts that ActiveEditor.EditValue as a decimal equals the row's FrequencyMHz. Afterwards it calls AcceptChanges so the form can close without prompting.